Resolving the mapper and asking it to turn a configuration's node tree into the safety system overview export (a ConfigurationNetwork) finds no handler in the common container, so it fails with NoSuitableHandlerFoundException. The overview export needs the system name from the header, each network node's group, node number, panel label and SI number, and the switches with their ports. We also want two UI device configuration listeners, one for the assigned server on network nodes and one for panel configuration redundancy, to take part like the other listeners do.

Today the common container registers a chain of IUiDeviceConfigurationEventListener implementations, ending with PreventEditUiDeviceConfigurationEventListener, and then goes on to the insert-dialog validations. Nothing here registers an IMapHandler. The Mapper in the service layer takes every IMapHandler it is given, tries each in turn, treats NotSupportedException as "not mine", and throws NoSuitableHandlerFoundException when none fits. So with no handler registered, mapping IConfigurationNode to ConfigurationNetwork cannot work.

I register CTreeNodeToConfigurationNetworkHandler as an IMapHandler, next to the factories it probably depends on: the system overview, module and LSN device properties factories, each bound to its interface. Adding a handler keeps the Mapper generic and leaves other handlers free to support other type pairs. I give these a separate container statement with a short comment so they don't blend into the listener chain. I also add the assigned-server and panel-redundancy listeners at the end of that chain. The existing listeners keep their order.

Other things to check: the handler must throw NotSupportedException for any pair other than IConfigurationNode to ConfigurationNetwork, otherwise it takes over the Mapper's fallback. It also reads panel types through something like PanelQuery, which needs IDomainData to resolve. A test should load a small node definition and configuration, set the current environment, resolve IMapper, and check the result: "Site" as system name from Site.xml, the single node's group, node number, label and SI number, and switch 4 with port 3.